Next-occurrence calculations for recurring special days sometimes return wrong dates. An Easter-based day can come back earlier than the requested earliest date. Monthly days can land on the wrong day once the candidate is pushed forward, for example a day clamped to the end of a shorter month. Yearly "nth weekday" days pushed to the next year keep the old calendar date, so they fall on the wrong weekday. Other weekday-instance calculations can return dates before the earliest date. Every repeat type should return the first real occurrence on or after the earliest date.

In the Easter branch, `firstOccurrence` is computed for `earliestDate.Year` and moved to the following year only if it is before `this.BaseDate`. When `earliestDate` is later in the year than that Easter date, the result is in the past relative to `earliestDate`. I add `firstOccurrence < earliestDate` to the same condition so either bound sends it to the next year. In the monthly branch, a candidate before `earliestDate` is fixed with `AddMonths(1)`. That method clamps the day, so the 31st can turn into the 28th or 30th and the result drifts off the intended day.

The yearly day-of-week branch has a similar flaw. `GetDateForDayOfWeekInstance(...).AddYears(1)` shifts the calendar date by a year, which breaks "third Monday of May"-style rules because the weekday changes. I recompute with `year + 1` through `GetDateForDayOfWeekInstance` instead. For the monthly branch and the two looping weekday-instance branches, I throw `ArgumentOutOfRangeException` when the candidate is before `earliestDate` (or `earliestDate.Date`) rather than patching the date in place. Those blocks already sit in try/catch on that exception with a `calculationSucceeded` flag. The catch probably advances to the next period and retries, which is the same path already used for impossible dates such as a missing fifth weekday. That gives one advance rule per branch. I still need to confirm that each catch really moves forward, so the loop cannot spin on the same month.

Tests should cover these cases. An Easter offset whose date falls before `earliestDate` but after `BaseDate` must move to the next year. A monthly rule on the 31st with `earliestDate` just past it must return the next month that has a 31st, not a clamped day. A yearly nth-weekday rule must keep its weekday when rolled forward. Each looping weekday branch must never return a date before `earliestDate`, and a candidate equal to `earliestDate` must still be accepted.